The generated IL hook events for Unity.Mathematics.math (shuffle, transpose, step and others) and UnityEngine.Graphics call HookEndpointManager.Modify and Unmodify with a generic type argument naming the matching On hook delegate. An IL event passes an ILContext.Manipulator, not that hook delegate, so each IL event depends on a type from the On namespace that has nothing to do with what it registers. Subscribing and unsubscribing IL manipulators should depend only on the target method and the manipulator itself. The same overload must still be selected, and removal must still undo what add did.

Each IL event accessor, such as the shuffle overloads taking two double2 values plus three or four ShuffleComponent selectors, or transpose taking a double2x2, resolves its target with GetMethod using a name, static public and non-public binding flags, and an exact type array. It then calls HookEndpointManager.Modify<T> or Unmodify<T>, where T is a delegate type such as On.Unity.Mathematics.math.hook_shuffle_double2_double2_ShuffleComponent_ShuffleComponent_ShuffleComponent. The value passed alongside is the ILContext.Manipulator the subscriber supplied.

The problem is that the generic argument names the On detour delegate, while the value is an IL manipulator. These are two different delegate kinds. The type argument adds no information the call needs, because the MethodBase already identifies the target and the delegate carries its own type. What it does add is a compile-time link from every IL event to a specific On hook type, and that link must match the On side name for name. That includes names with long overload suffixes. If the On type is renamed, missing, or differs for an overload, the IL event breaks for reasons unrelated to IL manipulation. The generic form also suggests that the manipulator is registered under the hook delegate type, which is probably misleading.

I plan to call the non-generic Modify(MethodBase, Delegate) and Unmodify(MethodBase, Delegate) forms. The MethodBase argument stays exactly as it is: the same GetMethod call, flags and type arrays. Some files already cast explicitly to MethodBase and Delegate, and those casts can stay. I considered keeping the generic calls and only fixing mismatched names, but that would leave the needless dependency in place and make the next rename fail the same way. Caching the resolved MethodBase between add and remove would be a separate concern, so I am leaving the repeated lookup alone.

Overload selection must not move. The four-selector shuffle array must keep four ShuffleComponent entries after the two double2 entries, or it resolves the three-selector overload. The ref RenderParams lookup in the Graphics file still needs MakeByRefType. Every add and its matching remove must list identical arrays. Removal still relies on delegate equality, so the caller has to pass the same manipulator instance. GetMethod can return null when an array matches nothing. That behaviour is unchanged, and how the non-generic call handles a null MethodBase still needs a look.

The same edit applies to every IL event in the generated sets, in this file, the step events, the Graphics CopyTexture and RenderMeshIndirect events, and further files. Several comments describe the generic argument. One says the generic argument names the On hook delegate type tied to this overload. Another says both generic arguments must be kept identical. These probably need rewording so they don't describe a parameter that no longer exists. I should also check whether the generator that emits these accessors produces the generic form, so regenerated output doesn't reintroduce it. Whether the On hook types are still used elsewhere, for example by the On events, also needs a look before assuming they can go.

A test should add an IL manipulator to the three- and four-selector shuffle events and to transpose_double2x2, and confirm that each runs only for its own overload. It should then remove the same instance and confirm the manipulator no longer applies. A separately created but equivalent lambda should leave the registration in place. A build check that the IL events compile without referencing any On hook delegate type would pin down the dependency removal.